The report-writing types, such as ContentRenderer, LayoutOptions, AutoSizeMode and TableWidthMode, sit in a namespace called just "l". That name is unclear and does not match the Reports.TableWriting code they belong with. They should live in Reports.TableWriting, and every caller should refer to them there, so the code is easier to read and harder to confuse.

Right now the comment and element-marker extension methods in TextUtilities extend l.ContentRenderer. StartComment, WriteElementStart, WriteElementEnd and EndComment each name that type through the single-letter namespace. The renderer and layout-options files already import Reports.TableWriting but declare their own types in namespace "l". So one feature is split across two namespaces, and one of them has a name that explains nothing. I am moving those declarations into Reports.TableWriting rather than adding an alias for "l". An alias would leave the odd name in place and keep the split.

In this file I fully qualify the receiver as Reports.TableWriting.ContentRenderer, the same way other callers now write Reports.TableWriting.LayoutOptions.IsWideFormat. That keeps the edit mechanical and avoids any clash with a ContentRenderer name from another using. The method bodies stay the same.

Elsewhere, "using l;" becomes "using Reports.TableWriting;", and every l.-prefixed reference to LayoutOptions, AutoSizeMode and TableWidthMode is requalified. I still need to search the project for any remaining "l." or "using l" references. The check that matters is that everything compiles and the comment and element marker output is unchanged.